When meeting data is refreshed or checked for updates, the Updating flag goes back to false almost at once, before the download and install have finished. The update check also moves on without waiting for the meeting data install. On top of that, a failed or partial archive extraction is logged and then ignored, so the app still records the new meeting version as installed. The UI can therefore show idle while work is still running, and a broken install can look successful. The wanted outcome: the refresh and check flows wait for the install to complete, and a failed extraction does not record the new version.

Right now ProcessRefreshMeetingData and CheckAndUpdateMeetingData are both async void. The refresh entry point sets Updating to true, then awaits Task.Run with a lambda that calls ProcessRefreshMeetingData without returning anything. Task.Run finishes as soon as the first inner await yields, and Updating drops to false while the download is still in progress. The same thing happens in ProcessCheckForUpdates: it calls CheckAndUpdateMeetingData as fire-and-forget and never waits for the install. The comments on both methods already describe this flaw.

My fix is to have both methods return Task. The refresh lambda then returns ProcessRefreshMeetingData's Task, which selects the Task.Run overload that unwraps the inner task, so the outer await waits for the real work. Every call site of CheckAndUpdateMeetingData gets an await: the one in the check-for-updates path and the one inside ProcessRefreshMeetingData. The call in ProcessCheckForUpdates is already in a context where I write await, so that method is probably async already. I still need to confirm that its own caller awaits it and is not itself async void, or the same problem just moves up a level. I am keeping Task.Run rather than calling the method directly, because it keeps the start of the work off the UI thread.

The second problem is ExtractToDirectory. Its catch logs the exception and swallows it, so the caller goes on to delete the zip and record the new MeetingVersion even after a partial extraction. Rethrowing after logging stops that. The exception then reaches CheckAndUpdateMeetingData's try/catch, which should skip recording the version. I need to read that catch to make sure it sets a sensible MeetingDataUpdateStatus and does not rethrow out of the now-awaited chain. If it did rethrow, the exception would now reach the Updating reset and leave Updating stuck at true. I update both comments so they describe the new behaviour.

Tests should cover three things. First, after an awaited refresh, Updating stays true until the install finishes and is false afterwards. Second, the update check waits for the meeting data install before it completes. Third, when extraction throws, the stored MeetingVersion is not changed and the error is logged.